Two gaps in how the inactivity help behaves. First, the idle prompt's help can appear even while the user is actively moving the stylus. Only opening a new menu is known to put it off, so someone drawing or pointing gets interrupted as if they had gone idle. Second, when a tool's help flash is on screen during free drawing, opening or closing a tray leaves the flash behind, pointing at something the user has already moved past. Stylus movement should count as activity, and toggling a tray should clear any tool flash.

Today the inactivity prompt set up through Inactivity.setResponseForInactivity waits out its quiet spell and then flashes its help and plays audio. Restarting the global choice menu cancels it, but stylus motion probably does not reset the timer. Mouse-move messages pass through DACS_IO.Console.theConsole.PreFilterMessage, so that filter is the likely place where movement should be recorded as activity. Separately, a help flash started with world.StartHelpFlash creates an AnimationSequence2D for the given animation ID, and a tray toggle such as pressing D in free drawing apparently leaves that node in the scene.

For the stylus, I'd rather treat genuine cursor motion as user activity than special-case each screen. The test moves the real cursor by alternating the x position by 10 pixels each second and feeds a 0x0200 (WM_MOUSEMOVE) message through PreFilterMessage. The alternation matters: a move message that carries no actual position change, possibly caused by jitter or synthetic events, probably should not count, so the implementation may want to compare positions rather than just count messages. I still need to check how PreFilterMessage reaches the inactivity timer. For trays, the opening and closing path should find and remove any tool flash nodes rather than rely on their timeout.

The tests pin down three things. With continuous movement, the prompt must not flash within the same 18 that the menu case uses. Once movement stops, re-arming still flashes within 25 and plays audio, so the normal path is not broken. In free drawing, a flash for animation 1001 must be gone after a tray opens, and gone again after it closes, since the flash is restarted between the two presses.